The test suite locates its stub scripts in two different ways. The patch manager tests walk up from the build output directory until a stubs folder appears, while other tests locate them from source file paths. This duplication is fragile. All tests should find the stubs folder the same single way, wherever the tests are built to.

The PatchManagerTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds stubs/updatemanager.py. If that file is never found, the loop has no stop condition other than Path.GetDirectoryName eventually returning null, which would probably throw rather than fail clearly. The exchange server fixture already resolves stubs relative to its own source file through CallerFilePath, but only as the full path to exchange_server.py. Other tests then take the directory name of that script to put the stubs on PATH.

I'll turn ServerScript into StubsFolder, which returns only the stubs directory. Callers then join on whatever file they need: exchange_server.py for the server, updatemanager.py for the patch manager copy, and the folder itself for PATH. This is better than keeping the upward search or adding another script-specific helper. I'll also drop the directory walk. A test should still copy updatemanager.py, keeping its executable bit, and find the explorer stub on PATH.